The screw rod on the hanger clamps comes out the wrong length. It is drawn straight up from the lower nut, but its length comes from a slanted distance, so the rod overshoots or misses its intended top. It should end exactly at the intended height so the clamp geometry lines up.

Right now the screw cylinder starts at nutPos3 and points along XYZ.BasisZ. Its length is the 3D distance from nutPos3 to the point pos6 + (Bt2, 0, pos5.DistanceTo(pos6)). That target point is pos6 offset in X by Bt2, and it may also sit off nutPos3 in X and Y. So the straight-line distance is the hypotenuse, not the vertical rise. Because the cylinder is extruded vertically, the extra horizontal component makes it longer than intended. I want the length to be just the Z difference: (pos6.Z + pos5.DistanceTo(pos6)) - nutPos3.Z. That keeps the intended top height, and the Bt2 offset no longer matters because only height counts.

I'm keeping the existing pos5-pos6 span term rather than redefining the top. If nutPos3 ever sat above that height, the length would go negative, so that case is worth a check. The other hanger clamp builder has the same pattern, where nutHexPoint3.DistanceTo(point7 + (c,0,0)) should become point7.Z - nutHexPoint3.Z, so I'm fixing it too. A test should confirm that the top of the rod's Z equals the expected height for a nonzero Bt2 or c.